The guest portal test base can only answer faked API calls with successful JSON bodies. Because of that, nothing can check how pages react when a request fails, such as showing the error alert and an empty list. Its startup also stops short of what the real app does, so module-driven behaviour like theming and version checks is never exercised. I want tests able to simulate failing responses and to start the app fully.

Right now `Answer` stores a sequence of bodies per path, and `StartAsync` turns each one into `RespondWithJson` on a Flurl setup. Every faked call therefore succeeds. The inventory and locations pages have error branches (the `.alert-error` alert, the empty text, no rows) that I can't reach. The cheapest extension is to keep the `params object[]` signature and treat an `int` among the bodies as a status code. That status gets answered with `RespondWith("failed", status)`, so a test can just write `Answer("api/guestinventory/list", 500)`. A separate method or a wrapper type would add surface area for no gain. The ordering and last-one-repeats semantics still hold, so a failure can sit between successes. I'll update the doc comment to mention the number convention. One edge: a test that really wants to send a bare integer as JSON can't do so anymore. That seems acceptable.

Separately, `StartAsync` calls `Program.InitializeApplicationAsync` but never runs the module startup. I'll resolve `IModuleStartup` from `Tallabex.Modularity` and await `StartAsync()` before signing in. The new tests should pin down several things. A 500 shows exactly one alert and no rows. The theme palette saves through the API. An outdated version shows the reload notice, and a critical version forces a server load.